The social layer's server requests are being gathered under a ServerQuery namespace, with one manager that runs them one at a time, and the query class is still in the root BrasaVel namespace. It also still builds every player id, and tags the names it caches, with the SelvanexGlobal social type. The rest of the social code probably keys the player's own account on Selvanex instead. The query class should live with the other server query code and use the same social type for ids and name lookups, so that lookups match and ids reach the server consistently.

SocialSereverQueries is a partial class that builds the requests the game sends to its own server. These include the party list fetch, name get and update, inbox fetch and push, account lookup and ghosting. Every id passes through Spring.Comms.SocialTypes.PrependReturn with SocialType.SelvanexGlobal, so callers hand in a bare id and this class adds the prefix, as the comment near the top of the file explains. The same type is used on the way back. GetDisplayName asks friend.socialdata.GetThisSocialPair for SelvanexGlobal, and the name callback adds SocialPair entries tagged SelvanexGlobal to NamesRetrieved, using the string "null" as the name when the request fails with an error other than PixID_Ghosted.

A ServerQueryManager is now being set up in BrasaVel.ServerQuery. It holds the single shared request slot and an internal static SocialSereverQueries instance. SocialManagerMain and UserData both import BrasaVel.ServerQuery, so the query class belongs in that namespace next to the request types it already uses. It is also probably time to stop using SelvanexGlobal and tag the player's own account as Selvanex, which matches the SelvanexManager side. I have to confirm that against the enum and the other callers before I rely on it.

I am changing the social type in every place in this file rather than adding a mapping between the two types. The prefix on outgoing ids and the tag on cached pairs have to agree. If GetDisplayName looked up Selvanex while the name callback still stored SelvanexGlobal, names would never be found, and the names would probably be fetched again each time. Both ghosting ids, the old LocalPixID and the new ServerReturnedPixIDWeWillSwitchTo, have to carry the same prefix, or the server would see two unrelated accounts. I also need to check whether PrependReturn produces the same prefix string for both types. If it does not, the ids sent to the server change, and existing accounts would need to be looked at before this ships.

Moving the namespace to BrasaVel.ServerQuery leaves the qualified references working. ServerQuery.GetName, Server.ServerRequestErrorType and Friends.ConnectedPlayer still resolve, because the compiler searches the enclosing BrasaVel namespace. SocialPair should also still resolve if it lives in BrasaVel, which I should confirm. The real risk is the partial class. Every other part of SocialSereverQueries has to move to the same namespace in the same step, otherwise the compiler sees two separate classes and members go missing. Any caller that names the class from outside needs to import BrasaVel.ServerQuery, and ServerQueryManager already uses it unqualified.

The comment about not passing an already prefixed id still applies. I need to search for callers that build their own prefixed id with SelvanexGlobal, because those would now get a mismatched or doubled prefix. Places that store or read SocialPairs for the player's account elsewhere, such as the socialpaircontainer, ScrubNames and the ghosted-id handler, probably compare on the social type too and need the same change. So do any saved data that stores pairs tagged with the old type.

A test should cover the round trip through the name cache. After a successful GetName callback, GetDisplayName for the same id should find the pair under Selvanex. After a failed callback, the entry should hold "null", and after a PixID_Ghosted error nothing should be added. A second test should pin down that each outgoing request (the party list, GetName, UpdateName, the inbox fetch and push, GetAccount and the two GhostAccount ids) carries exactly one Selvanex prefix on a bare id, and that UpdateName sends the name unprefixed.